When the end date is moved back or forward by one month, it lands on the same day number instead of the last day of the target month. For example, 31/03 moved forward gives 30/04, but 30/04 moved forward gives 30/05 instead of 31/05. The end date should always be the last day of the adjacent month, so the period covers whole months.

Both navigation branches first snap AV11DtaFin to the end of its month with DateTimeUtil.DateEndOfMonth. They then shift it by one month with DateTimeUtil.AddMth, passing -1 or 1. AddMth keeps the day number and only clamps when the target month is shorter. So the result is the month's end only when the target month is no longer than the source. Moving 30/04 forward gives 30/05, and moving 28/02 backward gives 28/01. The existing comment even says the code "assumes" AddMth clamps, and that only covers half the cases. The fix is to wrap each AddMth result in DateEndOfMonth again, so the final value is always the last day of the target month whatever the source month's length. I keep the first DateEndOfMonth call because it is harmless, and I update the comment to describe the new behaviour.

The start-date checks that follow are unchanged and still compare against the corrected end date. Tests should cover 30/04 forward to 31/05, 28/02 backward to 31/01, a leap year (29/02 forward to 31/03), and year boundaries such as 31/12 forward and 31/01 backward.